In the coordinate lookup that resolves a point by its serial number, the entity returned from the project's concordance sits in a local named `obj`. The name says nothing about what it holds. Readers should be able to tell at a glance that it is the point entity, with no change in behaviour.

When `m_CoordinateData.PointSerialNumber` is greater than zero, the code casts the project to `IProjectInternals` and calls `Concordance.Lookup` with that serial number. It stores the resulting `ISnapIn` in `obj`, checks for null, tests whether it is an `IPoint`, and reads `PointID`. An empty ID returns `prj.Units.UndefinedValue`. The logic is fine, but `obj` is a vague name in a method that already juggles the project, units and coordinate data. I want to rename it to something that says it is the looked-up point entity.

I'm keeping the cast-after-is pattern and the null check as they are. Rewriting them as a pattern-matching expression would also tidy the code, but it widens the change beyond a rename. The local's scope ends inside this branch. I still need to check that no other `pointEntity` in the enclosing method would clash. No test needs to change, because behaviour stays the same. The existing coverage of the undefined-ID path should still pass.